The call that fetches the analytics ID never disposes the HttpRequestMessage or the HttpResponseMessage it creates, whether the call succeeds or fails. Repeated calls can hold connections and buffers longer than needed. Both objects should be released as soon as the method returns or throws. The method's results and errors should stay exactly as they are.

Right now the method builds a request carrying a Bearer authorization header from loginInfo.OAuth2AccessToken. It awaits _httpClient.SendAsync with ConfigureAwait(false) and then branches on IsSuccessStatusCode. On success it deserializes the body into IdentityService.GetAnalyticsIdResponse and returns AnalyticsId. On failure it reads the body and throws HttpRequestException with that text. Neither the request nor the response is ever disposed, on either path, so the response content and its underlying connection stay held until finalization.

I'll wrap the existing request in a using statement and declare the response inside a second using. The early return and the throw then both dispose the objects correctly. I'll keep the branch logic untouched so behaviour stays the same. One edge case: an exception from SendAsync itself now still disposes the request. A test should check that success still returns the ID and that a non-success status still throws with the body text. If practical, it should also check that the response content is disposed afterwards.